A WrongThreadException built from just a message does not carry the RPC_E_WRONG_THREAD HRESULT. It keeps the generic COMException value instead. Code that identifies wrong-thread failures by HResult therefore misses these. Every normal way of constructing the exception should report the wrong-thread HRESULT.

Right now only the message-and-inner constructor assigns RPC_E_WRONG_THREAD. The comment on the constant even says so. The single-string constructor calls base(message), so its HResult stays whatever COMException sets by default. A caller that catches COMException and compares HResult against 0x8001010E will treat a WrongThreadException made from a message as some other COM failure. That inconsistency is the bug. I'll route the string constructor through COMException's (string, int) overload with RPC_E_WRONG_THREAD, rather than setting HResult in the body, so it gets the same code as the message-and-inner constructor.

The constant's comment then needs rewording to say that every constructor except the serialization one assigns the code. Serialization should restore whatever HResult was stored. Before I commit to that wording, I still need to check the parameterless constructor's initializer and confirm it really passes the code too. A test should construct the exception through each non-serialization constructor and assert that HResult equals unchecked((int)0x8001010E). It should also check that the message and inner exception are preserved.